In the launcher session store's load path, the flag for the version-2 encrypted header is just called `encrypted`, while its sibling is `encryptedV3`. Someone reading the code could take `encrypted` to mean "any encrypted format". Please rename it so both header checks read symmetrically and the meaning is clear. Behaviour must not change.

Right now the load method reads the stored bytes, returns null if they exceed MaxFileBytes, and then sets two booleans: `encrypted` when the bytes start with "PTSESSION2\n" and `encryptedV3` when they start with "PTSESSION3\n". `encrypted` is used twice: once to decide whether to enter the decryption branch, and again, negated, to decide whether a plaintext file should be migrated through SaveAsync when protection is present. Because `encrypted` actually means "version-2 header only", a later reader could wrongly think it already covers V3. They might add a third version and forget to widen the migration condition.

I'm only renaming it to `encryptedV2`, which matches `encryptedV3`. I'm not folding both into a single "any encrypted" flag, because the header-selection line still needs to tell the two versions apart. Both uses must be renamed, or the build fails. Logic and ordering stay the same, so existing tests for V2, V3 and plaintext migration should still pass without edits.